The code that applies an item's replacement data to a character's lists wraps each replacement entry in an `as` cast before inserting it. These lists are the signal, effect, sound, skill, passive, leader-skill and projectile lists. The entries are probably already of the list's element type, so the casts do nothing and add noise. They also carry a hidden risk: if a replacement collection's type ever drifts, the cast quietly produces null, and the list gets a null entry instead of a build error. I want these insertions to pass the entries through directly, with the same behaviour, so type mismatches surface at compile time.

In the replacement section of `AI`, each block loops over an item's replacement entries. For each one it records `debugReplaceIdx`, removes the entry at `item.replacementIndex` from the target list, and inserts `item` back at that index. Every insert first runs `item` through `as`: `as AnimationSignalData` for `SignalDataList`, `as EffectData`, `as SoundData`, `as SkillData`, `as PassiveSkillData` for both `PassiveSkillList` and `LeaderSkillList`, and `as ProjectileData`. The loop variable is probably already typed as the list's element type, or something assignable to it. If so, each `as` is an identity or upcast and changes nothing at runtime.

The cost of leaving the casts is more than clutter. An `as` cast hides the type relationship from the compiler. If a replacement collection were later retyped to something unrelated but still castable, the code would still build. At runtime `as` would yield null, and the list would silently gain a null entry. For the skill lists, the next statement writes `exclusiveItemID` through the inserted slot, so the failure would show up there as a null dereference, away from its cause. In the signal, effect, sound and projectile lists, the null would sit there until some later consumer trips on it. Passing `item` straight to `Insert` turns any such mismatch into a compile error.

I keep everything else as it is. That covers the remove-then-insert pattern, the `debugName`/`debugReplaceIdx` bookkeeping, and the `exclusiveItemID` assignments on `SkillList`, `PassiveSkillList` and `LeaderSkillList`. I'm not swapping this for a direct indexed assignment or a hard `(T)` cast either. An indexed assignment would be a behaviour-neutral rewrite I don't need. A hard cast would still hide the type relationship, just failing loudly at runtime instead of compile time. One thing to confirm is that `LeaderSkillList` really holds `PassiveSkillData`-compatible elements, as the existing cast suggests. If any loop variable is declared as a base type, dropping the cast won't compile, and that would tell me the cast was doing real work.

Nothing outside these blocks should need to change. For verification, the project must still build with the casts gone, which confirms each loop variable already matches its list. A test should apply an item with replacements in each of these lists. It should check that each target index now holds the exact replacement instance, that it is non-null, and that list lengths are unchanged. For the three skill lists it should also check that `exclusiveItemID` on the replaced slot equals the item's ID.